The tests for the apartment and property views don't show that a user can actually type into the inventory and document grids. Before Edit is clicked, typing into those grids should be refused. After Edit, a user should be able to correct an existing inventory row, add a new item by typing on the blank new line, and correct a document's description. Save should then persist all of it. Both the apartment view (inventory and documents) and the property view (documents) need this confirmed, so that grid corrections made by hand are not silently lost.

Today InventoryEditedInTheGridIsSaved clicks Btn_Edit and asserts that DGV_Inventory.AllowUserToAddRows is true. It then writes straight into Rows(0).Cells(2).Value and calls Rows.Add. Neither step goes through the grid's editing path. Assigning Value ignores whether the cell is read-only, and Rows.Add ignores the blank new line a user types on. So the test would pass even if the grid refused keyboard edits, or if a typed value never got committed. It also never touches DGV_Document, so a corrected document description is not covered at all. The same gap probably exists in PropertyTests, where document corrections in the grid aren't exercised.

I want a small shared helper in UI that behaves like a user. It focuses the grid, sets CurrentCell, and calls BeginEdit(True), returning False if the cell won't enter edit mode. It puts the value into the editing control, notifies the grid that the cell is dirty, and returns the result of EndEdit. Some columns (the condition column is a likely candidate) may edit through a ComboBox. For those, the value has to go in as the SelectedItem rather than as Text, and it must be one of the combo's items. Checking ReadOnly flags instead would not prove that a typed value reaches the saved data, or that typing on the blank line creates a row.

The test should assert that TypeIn fails before Edit and succeeds after. It should correct row 0's description and condition, and type all three cells on row 1 to add a new item. It should then switch to TabPage_Document and correct the description. After Save, the database should hold "Furniture|Double bed|Bad;Kitchen|Cooker|Good" for apartment 1, and "Tenancy lease" with its location "/docs/lease.pdf" left unchanged. The property documents test should likewise expect "Title deed" in place of "Deed". If any of this fails, the production grids probably need their read-only state and commit handling fixed, which still needs a look.